Sprite carries a public icon field that SetTexture(atlasPath, iconName) fills in, but the name is never used to choose what the sprite shows. The rect shown comes from the UV fields. This stale field should go, so Sprite's public surface reflects what it actually draws.

Right now Sprite holds texture, material, a public string icon, and the uv_left/uv_top/uv_width fields. The overload SetTexture(atlasPath, iconName) loads the atlas through UnityEngine.Resources.Load, passes it to SetTexture, and then stores iconName in icon. What gets displayed is the texture plus the UV rect, so icon is just a label hanging off the class. Keeping it suggests the sprite can be driven by icon name, and it doesn't have to agree with the UV rect. So I'm dropping the field and the assignment and rewording the summary to say the texture can be an atlas of icons.

Removing a public field breaks any code that reads or writes Sprite.icon. I still need to search the project and update those places, probably so they pick the icon through the UV values instead. The two-argument SetTexture keeps its signature, so its callers still compile, but iconName is now ignored. That deserves a look: either callers set the UV rect themselves, or the overload should go later. A test should check that the overload still loads and assigns the atlas texture.